The form attributes that place a field's label use a physical direction: the label sits either to the left or to the right of its control. That fits left-to-right layouts only. In a right-to-left interface, "left" puts the label on the wrong side, and fields like the baud rate selector and the "log serial communication" checkbox look odd. Label placement should mean "before" or "after" the control in reading order, so forms lay out correctly in either text direction. Every form declaration that sets a label position should say this, including the serial port settings.

Today, the serial port settings class declares label placement on its OzA_Form attributes using OzA.LabelPosition.Left and OzA.LabelPosition.Right. CanLogCommunication is a checkbox with an empty Label, its text supplied through After, and LabelPosition Right. BaudRate uses LabelPosition Left with the label "Baud rate". These names describe screen sides, not reading order. Once the enumeration offers logical values, Left and Right no longer say what the forms actually mean.

The mapping is direct: Left becomes Before and Right becomes After. I want to keep intent, not pixels. So the baud rate label still comes before its combo box, and the checkbox caption still trails the box. I am not adding a right-to-left switch on the form itself and keeping Left/Right, because the attribute would still encode a direction that is wrong half the time. Leaving Left and Right as aliases next to Before and After would allow two spellings of one meaning, and callers would keep using the old ones. Whether the enum still defines the old names, and how the form renderer turns Before/After into actual layout, is something I still need to check in the attribute and renderer code.

The same replacement has to happen everywhere OzA_Form sets LabelPosition: the AI model settings, the e-mail recipient options, the ring group settings, and other forms. Otherwise the build breaks or the two styles get mixed. I am changing nothing else in these attributes. Order, GroupBox, TabPage, Popup and After stay the same. A test should render a form with a Before field and an After checkbox. In left-to-right mode it should give the same layout as before. In right-to-left mode it should put each label on the opposite physical side.